When the client upgrades from an old XML settings file, the migrated configuration should start with the automatic administrator login turned off and no saved admin password. Right now those two settings are not cleared on the migrated configuration. The automatic login could therefore end up active after an upgrade when nobody set it up.

In the migration path, XMLClientSettingsOld reads the old file into localClientConfiguration. The next lines are meant to reset the new-only fields AutoAdministratorEnabled and AdminPasswordHash. They write to clientConfiguration instead of the local object that was just filled. So the migrated settings keep whatever defaults or leftover values they had, and the reset lands on the wrong object. The fix is to point both assignments at localClientConfiguration, so the reset applies to the data being migrated. I don't want to also reset clientConfiguration here, because it is probably not the object that later gets saved; that still needs a look. I can also drop the unused BRATEVEL.BTD.UDP_Service using.

A test should migrate an old XML file and check two things in the resulting configuration: AutoAdministratorEnabled is false and AdminPasswordHash is empty. It should also check that xMLSettingsMigrated is set. Then, when the form connects, the one-second timer should not send any automatic admin login.